On every screen class, GetContextValue returns a boxed true for any context name. The GetContextValue_Start/_End/_ErrHdlr hooks return null. Callers therefore get different defaults depending on which path they use. I want both paths to agree and return null when no value exists.

At the moment GetContextValue ignores sContextName and returns true, and the summary comment spells out how it differs from the hooks. GetContextValue_Start says the same thing from its side, calling itself null "unlike" or "whereas" the base. A caller that casts the result to string, or treats non-null as "a value exists", gets misled by that bool. No screen stores context values, so "no value" is the honest answer. I will return null from the gateway rather than change the hooks to true, because the hooks already use null and it carries the right meaning.

The same pattern repeats across many screen classes, so each one needs the same edit, including the variant that assigns the value to objContextValue first. Every comment that describes the mismatch should now say the two paths agree. The existing test asserts Equal(true, ...) and must become a check that GetContextValue sits with the hook calls in the Assert.All, so all of them are pinned to null for every screen. Classes not covered by the test probably still need a look.